The race scene built for tests has no tutorial pop-up and no lever tutorial. Because of that, a Training Cup tutorial circuit cannot be played the way a player plays it: the first pop-up should slow the game, turn off the pause button, and close on a tap.

Right now the scene builder puts together the race UI: the popup goes on the manager, then come the pause button with its ShowAndHideAnim, then the lap, laps and position counters. There is no TutorialGame part, so nothing can slow the game on a tutorial circuit or disable pause while a tutorial pop-up is open. Nothing sets the manager's "retardedTutorial" reference either. GUIManager probably reaches for that object once after a race, so a null there would likely show up as an error. I add a TutorialGame part and give it the pause button's collider as pauseCollider. That lets it switch pause off and back on directly, and I don't need a lookup for it. I also create the lever tutorial with an Animator and hook it onto the manager. The name is odd, but it is the field the manager uses.

The test goes from the menu into the Training Cup's first circuit, through the tutorial scene, and waits for the race to start. At that point the tutorialTouch pop-up should be active, timeScale should be 0.01, and the pause collider should be disabled. One tap on closeButton should bring everything back: pop-up hidden, timeScale 1, pause enabled, and no engine errors.